Three problems in the Android startup code need fixing. The usable screen height comes out too small on high-density devices because the status and navigation bar heights are subtracted too heavily, so layouts sized from it end up cramped. The crash-recovery restart does not reliably bring the app back after an unhandled exception, because the relaunch is scheduled against the wrong kind of clock. The restart handler can also be registered more than once when the activity is recreated. The goal is a correct screen height and one prompt, dependable relaunch after a crash.

In OnCreate I compute App.ScreenHeight and then subtract the status bar and navigation bar heights. Resources.GetDimensionPixelSize already returns pixels, in the same unit as the screen height, yet the code multiplies each value by App.ScreenDensity. The existing comment gives an example: 63 px at density 2.625 takes 126 off the height. So the bars are over-subtracted by a density factor, and the loss grows with density. The fix is to subtract the pixel sizes as they are. If the bar height is meant to come out in density-independent units, dividing the whole height afterwards would be the right approach, not scaling the bars. Other places that read App.ScreenHeight may have been tuned to the smaller value and probably need a look.

The restart handler schedules an AlarmType.Rtc alarm at SystemClock.CurrentThreadTimeMillis() + 100. Thread CPU time is a small number, nowhere near wall-clock time, so the alarm time lands far in the past. The outcome then depends on how AlarmManager treats a past trigger, and that is not the "100 ms from now" the code means. Rtc expects epoch milliseconds, so I use DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() + 100. SystemClock.ElapsedRealtime with ElapsedRealtime would also work, but keeping Rtc with a proper wall-clock base changes less.

The handler is attached with += in OnCreate, and OnCreate runs again whenever the activity is recreated. Each run would add another subscription, so one crash would fire several restarts. Removing the handler with -= just before adding it only works if the delegate compares equal each time. For an instance method, each activity instance makes a different delegate, so the -= would not match an earlier one. Making RaiseEvent_Restart static makes the delegates equal, so at most one stays attached. That means the method body must not touch instance members, and I still need to check how it gets its context. A test should confirm one subscription after repeated OnCreate calls, a bar-adjusted height of raw height minus raw bar pixels, and a trigger time just after the current epoch time.